In the update tool's register overview, the OMMax, OMSol emulation and mobile register flags show up on every register as soon as any one register in the settings has that module. Each register's properties should reflect only the modules that register actually has configured.

While building the properties for each register, the code sets HasOMMax, HasOMSolEmulation and HasMobileKasse by asking whether anything in settingsList has a matching ModulItems entry. That question is the same for every register in the loop. So one register with, say, OMMax marks all registers as having OMMax. The check belongs to the register being processed, which is kasse here. Its own ModulItems holds the answer, so I test kasse.ModulItems for each module type and leave the rest of the property building alone.

A register with no matching module should now keep its flags at whatever kassaProperties starts with, probably false. I still need to confirm that ModulItems is never null on kasse, since Any would throw on null. A test should use two registers where only one has OMMax, OMSolEmulation or MobileKasse. It should check that only that register gets the matching flag set.